Some report and form code names unit measurement types and flow units through names that UnitHelper does not define, so that code cannot resolve them and the project does not build. Those names should resolve to UnitHelper's existing numbers, so the reports ask for the right unit names.

UnitHelper already holds the numeric unit constants, such as UNIT_FLOW and UNIT_CMD, along with enums like the one ending in Volume = UNIT_Volume. Other code names flow as a report measurement type and m3/day as a flow unit, qualified through UnitHelper, and neither name exists there. Defining a separate numbering elsewhere would risk drifting from what GetUnitName and FlowUnit expect. So I will add a small MEASReport enum whose Flow member equals UNIT_FLOW. I will also add a FlowUnitOptions static class with a short const m3pDay equal to UNIT_CMD.

I use a const short rather than an enum member for m3pDay because the caller compares it with FlowUnit directly, and a const of the same short type needs no cast. Companion holders go in Globals, FlowsheetData and the forms' namespace, the unit ones tied to UnitHelper's values. A test should check that MEASReport.Flow equals UNIT_FLOW and that m3pDay equals UNIT_CMD, and that GetUnitName returns the flow unit name for the report's value.